The permission-update workflow is hard to read because several local names describe the wrong thing. The page-size product is called a thread count, though it is the maximum number of items requested from Solr per pass. The list of fetched documents is named as if it held users. A permission value carries a misspelling, and the paging index in the obsolete-user-group cleanup is labelled "old" for no reason. Rename these so each name says what the value is. Behaviour, log output and Solr queries must stay exactly as they are today. This is part of a wider naming cleanup across the crawler workflows.

The method reads paging and threads_count from workflowData and multiplies them into a local called internalThreadCount. That value is then passed as the row count to solrHelper.GetSolrDocuments, and it also fills the "Search in Solr {0} items…" log line. It is not a number of threads. It is the most items fetched per Solr request. A sibling workflow already calls the same product iMaxItemsCount, so I'll name it maxItemsCount and use it the same way in both the log call and the query call.

The result of GetDocPropValues is stored in lstUsersFromSolr. The query filters on aes_doc_type and asks for id, aes_doc_type and aes_can_disc, so what comes back is a list of documents with permission fields, not users. I'll rename it to lstDocumentsFromSolr at its three uses: the assignment, the receivedItemsCount read, and the startProcessing call. The item-comparison code further down has other names such as itemUsersFromSolr and itemUsersFromAras that are also user-flavoured. I'll leave those alone, because they match the per-item user/permission pairing used in that logic. I want this pass to stay limited to the clearly wrong names.

In that comparison block, iPatmissionFromSolr is a typo. It sits next to iPermissionFromAras, and the typo makes the equality check read oddly. Renaming it to iPermissionFromSolr makes the two sides match, and I have to change the declaration and the comparison together.

In the obsolete-user-group loop, iOldStartIndex is the running offset into listUserGroups. It is used to compute currentCount from pageSize, to call GetRange, to advance, and in the do/while condition. Nothing about it is "old". Other files in this cleanup use iStartIndex for the same pattern, so I'll use that name too. Apart from its declaration just above the loop, every occurrence sits inside one do/while, so a partial rename would fail to compile rather than change meaning quietly. I'll still check that no other local named iStartIndex is in scope in that method, or the new declaration would clash.

All of this is local-variable renaming inside method bodies. Nothing public changes, so callers and other assemblies are unaffected. The log format strings keep their text and argument order, so log output stays byte-for-byte the same, and operators grepping for those messages see no difference. The arguments to GetSolrDocuments keep their positions and values, so the Solr requests are identical. Edge cases such as an empty listUserGroups (guarded by Any()), receivedItemsCount being zero, or currentCount at the final partial page all follow the same arithmetic as before.

There is nothing new to test in behaviour, so the goal is to show that nothing moved. A build confirms that no stale reference to the old names is left. A run of the workflow with a known paging and threads_count should yield the same row counts requested from Solr, the same "Search in Solr" and "Found in Solr" log lines, and the same aes_can_disc updates as before. If there is a test for the obsolete-group cleanup, it should cover a group count that is not a multiple of pageSize, so the last-page length calculation is exercised through the renamed index.